The calls that schedule `Prepare` on the dispatcher in `CaptureFlight` wrap the method group in an explicit `(Action)` cast. The language no longer needs it, so it is only noise, repeated in three places. These calls should read cleanly without it. Behaviour must stay exactly the same: each call still runs at `ApplicationIdle` priority.

`KeepReady` schedules `Prepare` in two places: once at startup and again whenever `CaptureAnimation` changes to something other than `None`. A third site sits at the end of the handover path. That one only runs when no spare was passed in and `window.Dispatcher.CheckAccess()` holds. All three pass `(Action)Prepare` to `BeginInvoke` along with `DispatcherPriority.ApplicationIdle`. The cast used to be needed because a method group cannot convert straight to the `Delegate` parameter. With natural function types, the compiler now infers `Action` for a parameterless void method group, so the cast is redundant. That inference probably holds here, since `Prepare` looks like a single parameterless static method, but I should confirm it has no overloads. An overload would make the natural type ambiguous and break the build.

I'm dropping the cast, not switching to a lambda. The point is less noise, and a lambda adds its own. The one thing to check is overload resolution. The priority argument must still bind to the `Delegate, DispatcherPriority` overload and not get swallowed as a `params object[]` argument. An identity conversion to `DispatcherPriority` beats a conversion to `object`, so it should. A build plus a quick check that `Prepare` still runs at idle priority is enough verification.